When security types are copied from one company to another, the pending statement list is reset in two places, once for each value of bDelete. The copy must always start from an empty batch, whether or not the target is wiped first. This should be obvious from the code, not rebuilt from two scattered conditions.

Today `al` is cleared inside the `if (bDelete)` branch, just before the t_secobjs and t_sectypes delete statements are queued. A separate `if (!bDelete)` block clears it later, just before the source company's t_sectypes rows are queried. The two conditions together mean "always clear", but a reader has to match them up. Any new path through this method could easily miss one of them. The Oracle DAL has the same split, so I will change both in the same way.

I will make a single unconditional `al.Clear()` right before `if (bDelete)` and drop the `!bDelete` block. The deletes stay queued ahead of the inserts in one batch. I still need to check that, when bDelete is false, nothing is added to `al` between the old delete branch and the later clear. If something were, clearing earlier would keep it in the batch. A test should run the copy with bDelete true and with it false, and assert that the batch holds only the expected statements.